In the edit panel setup, the record loaded for a pick-allocation strategy sits in a local called `dictionary`, which says nothing about what it holds. The code that reads strategy number, name, warehouse and zones from it is harder to follow than it should be. Please give it a clearer name.

`initEditPanel` calls `wms.WarehousePickAllocStrategy.getStrategyInfo` with `recId` and casts the result to `IDictionary<string, object>`. It then reads `strategy_no`, `strategy_name`, `warehouse_id` and `zone_id` from it. The local is named `dictionary`, which only repeats its type. I plan to rename it after its content, the strategy's info record. This is a rename inside this one method. The declaration, the assignment in the try block, and the four key lookups all move to the new name, and behaviour stays the same. Renaming is better than adding a comment, because every later use then reads clearly.

Nothing outside the method refers to this local, so no other file needs to change. The empty catch that leaves the variable null before it is indexed is a separate problem. It deserves its own look and is out of scope here. A test only needs to show that the panel still fills the same fields, including the comma-separated split of `zone_id`, for a given `recId`.